The record-state enumeration that `NewRecord` takes is being reduced to one canonical name for each state. This form and several others still pass older names:

- `Add` and `Detail` here.
- `Added`, `Loaded`, `lbsDetail`, `lbsEmptyRecord` and `rsNew` in other forms.

Once the old names go away, these forms will no longer compile.

Every call site should use the canonical "new record" and "existing record" states. Behaviour must stay the same: the company-info record, the logo and file read handlers, and the add-or-update write handlers should all work as before. The point is consistency across forms, so that one meaning has one name.

In this form the constructor creates `m_LtdInfoRecord` through `m_LtdInfoTbl.NewRecord(lbeRecordState.Add)`. The two read handlers build a `CFileTbl` record with `lbeRecordState.Detail`, set `FileID` from the event, and then load it. The two write handlers build one with `lbeRecordState.Add`, set `FileID` from `e.rtFileID`, and decide between insert and update. A zero ID means insert, and a nonzero ID whose row is gone is inserted again.

Across the project the same two meanings are spelled many ways. Meanwhile the enum is moving to the rs-prefixed pair, added and modified, so every old spelling has to be remapped.

The mapping follows what each call does, not the old word. `Add`, `Added`, `lbsEmptyRecord` and `rsNew` all create a blank record that may be inserted, so they become the added state. `Detail`, `Loaded` and `lbsDetail` create a record that describes an existing row, filled by `GetDetail` or from a grid row, so they become the modified state.

I could keep the old names as aliases on the enum. That would leave several names for one value, which is exactly the drift being removed, so I am updating the callers instead. The actual assignment in this form is simple: three record creations move to the added state and two to the modified state. The comments and the add-or-update logic stay untouched.

The risky part is semantics, not syntax. I still need to check how `NewRecord` and the record classes use the state. If any old name carried a different underlying value or behaviour from its new counterpart, for example "loaded" versus "modified", that would matter. Dirty tracking or save paths would then behave differently and the rename would not be behaviour-neutral.

The other forms need the same treatment. One of them also moves `lbeButtonType` comparisons from `App_AC_BeforeAdd` and `App_AC_BeforeView` to `btNew` and `btModify`. I should search the whole project for any remaining old member names.

Testing should confirm three things. First, the project builds. Second, the logo and file read handlers still return the stored bytes for a valid `FileID`. Third, the write handlers still insert when the ID is zero, update when the row exists, and insert again when a nonzero ID's row is missing.